Deleting a required-field setting works by ID alone, so a signed-in company user can remove another company's required-field settings just by changing the ID in the URL. The delete should only go through for the current company's own fields; otherwise it should refuse with an error and leave the record alone.

Right now the Delete action calls Pub_RequiredField.DeletePub_RequiredField(ID) straight away inside its try block. It never checks who owns the row, and the catch only copies any exception message into TempData["Error"]. I'll read the company from the "Solmedex" cookie through CookieSecurityProvider.Decrypt, the same way the rest of the controller probably does. If the cookie or its CompanyID value is missing, companyID stays 0. I'll then require that SelectAllPub_RequiredField(companyID, null) contains a field with this RequiredField_ID. Passing null for the type is probably how to get all types.

Reusing that existing select saves me from adding a new data-layer query. Throwing "دسترسی مجاز نیست." inside the try reuses the existing error path, so nothing else has to change. With no company, companyID stays 0 and the list is probably empty, so the delete is refused. The test should insert a field for company 2, try to delete it as the company-1 user, expect the message, and confirm the row is still there.